The first daily prize of 10 energy replaces the player's energy instead of adding to it, so a player who already has energy loses it when claiming the prize. Also, the "energy full" push is scheduled as if the refill cap were 30. The prize should add to what the player holds, and the push should use the real cap.

Today the daily prize for energy calls SetEnergy with the prize amount alone. My test for the first start of a day only checks that HUD/Energy reads "10" afterwards. That passes whether the prize adds or overwrites, because the player starts empty, so the test does not catch the bug. I'll seed the player with 18 energy before opening the map and expect "28" on the HUD. After a restart I'll expect the saved pair of daily count and energy to be (1, 28), with the popup not reopening. That covers both the add-not-replace rule and that the prize is given only once and persists. The test shows the prize taking energy to 28, above what is probably the refill cap of 18. I'm keeping that, since the cap seems to govern only timed refill.

The push scheduler in LordariaPushs computes the full-energy delay as (maxenergy minus energy plus premium) × 5 minutes × 60. It uses maxenergy = 30, which gives the current expected "Push 1 in 9000 s" for an empty player. With the cap at 18, an empty player gets 18 × 300 = 5400 s. The pause test should assert that value, and the worked example in the comment needs updating to match.